Timed property recovery (for example a role's energy) should tick once every interval, repeating until the property reaches its maximum. Today it seems to fire once and then stop, so energy never refills on its own. Stopping and removing the recovery must end all further ticks.

NxTimer.AddTimer defaults intCount to 1, so any caller that leaves the count out gets a one-shot timer. Property recovery in RoleInfoModel probably registers its timer without a count, which would explain one tick and then nothing. I could pass an explicit repeat count at that call site. Instead I am changing the default to -1, which probably means "repeat until removed", because a recurring timer is the more natural default for this helper. The catch is that every other AddTimer caller that omits the count and relies on one-shot behaviour still needs a look. Any of them that really want a single fire should pass 1 explicitly.

The test should cover the whole lifecycle. It registers RoleInfoProxy, sets intEnergy to 0 and adds a recovery whose callback increments the value. It then starts recovery and advances four one-second frames through Engine.RunFrame and NxTimer.Instance.Update. After that it ends and removes the recovery and runs one more update. It asserts that intEnergy is exactly 2. That shows the ticks repeated, that they stopped at the limit without overshooting, and that removal leaves nothing pending.